When saving a record fails for any reason other than a validation error, the screen gives the user no way to decide what to do next. A failed save should ask whether to leave without saving, the same way a failed validation already does.

ValidateAndSaveRecord currently catches only the validation exception type that carries ErrorMessages. That handler sets isExceptionCaptured, builds an ErrorMessageManagement, shows the first error, and opens the "UnSaved" alert through DialogViews. Any other exception thrown during the save, such as a storage or service failure, is not handled here. It escapes this method, so the user never sees the "leave without saving?" prompt and isExceptionCaptured is not set. Whatever reads that flag later probably behaves as if the save went through.

I'll add a general catch of Exception after the validation catch, so the specific handler still wins for validation errors. It sets isExceptionCaptured and shows the same UnSaved alert with the same button wiring. I won't call ShowErrorView, because there are no field errors to point at. I'll also update the summary comment. A test should check that a non-validation failure sets the flag and opens the alert, and that validation failures still show the first error.